A date entry box set to the standard date entry style should accept a date typed as digits only. The separators from the date pattern should fill in around the digits, and Value should become that date. This pins down the way users normally type dates.

The change adds a test; the box's behaviour itself is probably already meant to work this way. The test configures an ELEntryBox with DateTimeEntryTypes.StandardDateEntry, NullTypes.CurrentDate and ValidationTypes.DateTime. It first checks that Value starts at today's date, which confirms the null type is applied. Then it formats a known date, 4 March 2010, with ValidationStyle.DatePattern under the current culture. It strips everything but the digits and assigns that string to Text. The test should check that Text comes back exactly as the formatted string, with the fixed separators reinserted, and that Value equals the date.

Building the expected text from DatePattern and CultureInfo.CurrentCulture is better than hard-coding a string like "03/04/2010". It keeps the test valid under any culture's day/month order and separator characters. I pick day and month values that differ so that a day/month swap would fail the test. How the box places digits between the separators still needs a look if the test fails.